The debug state dump lists on-screen texts and their positions, then coins, score, height, movement and time scale, but it says nothing about the logo. When the logo's animated size looks wrong, there is no way to check it from the dump. Please include the logo's current scale.

Right now this dump command walks the text objects and writes each one's name, quoted text and position. Then it writes a single summary line with coins from UserManager, MainLogic.Score, CurrentHeight, StartMoving and Time.timeScale. The logo is not reported anywhere, even though its size probably animates. So a report of a logo that is too big or too small can't be confirmed from the dump. I'll look up the PoopyLogo instance with FindObjectOfType and print its transform.localScale x and y through the same F formatter. I'll put that line before the summary line so scene objects stay grouped together.

Edge case: the logo may not exist in every scene, or it may already be destroyed. In that case I skip the line instead of throwing, because the dump has to keep working anywhere. I only report x and y, since z doesn't matter visually. A test should check that a "logo: scale" line appears when a PoopyLogo exists, and is absent without error when none does.